The level select menu can crash in two places. One is when nothing in the UI has focus. The other is when navigation links are built and the last level button is checked for a neighbour to its right. Both should be handled without errors, so that browsing levels stays reliable.

The per-frame focus check compares CurrentSelected with LastSelected and then calls GetComponent on CurrentSelected. A comment there already admits that CurrentSelected can be null when nothing has focus. In that case the objects differ and GetComponent throws. I'll add a null check in the same condition, next to the inequality, and drop the now-redundant comment. With no focus, the panel then keeps showing the last stage's info, as it already does for the Cancel and Unlock buttons.

The navigation setup loop runs I up to MaxLevels minus one and reads LevelButtonInstances[I + 1] for the right link. On the final iteration that index can run past the array. If the GetRow comparison happens to pass, the lookup fails. I'll bound I + 1 below MaxLevels before anything else is evaluated, so the right link is simply not set for the last button. The other directions in this loop probably need the same scrutiny. A test should cover no focus, and a last level that sits alone in its row.